The performance records that the application service writes for incoming mail are filed under generic operation types. SaveIncomingMessage and CreateNewTicket do not tell a reader whether the record came from the background service's mail processing or from some other path. Mail that is loaded into an existing ticket and mail that creates a new ticket should each get a distinct, service-specific operation type. That way the performance data can be filtered and compared clearly.

Right now the mail processing branch picks one of two paths. If a ticket already exists, it awaits ExistingTicketAsync. Otherwise it calls NewTicket. Each branch stops a stopwatch and calls performanceService.CreateAndAddPerfRecord with the TicketId and MessageId data. The existing-ticket path logs OperationType.SaveIncomingMessage, and the new-ticket path logs OperationType.CreateNewTicket. Those names are generic enough that they probably overlap with operations recorded elsewhere, so the records can't be told apart by origin.

The plan is to move these records to AS_-prefixed operation types, AS_LoadMailToExistingTicket and AS_NewTicketFromMail. The approval expiration check is being renamed the same way, to AS_ApprovalExpirationCheck, so the prefix becomes a consistent naming scheme. I'll keep the payloads unchanged, including the null-ticket fallback to 0, and change only the type. The enum values have to exist in AppOperation.OperationType. I still need to check anything that keys on the old values, such as ShouldWriteRecord configuration, reports or stored data. A test should assert that each branch records its new operation type along with the same TicketId and MessageId data.